The updater checks whether a connected ventilation unit's serial number belongs to a known factory dataset. This happens in two places: the connection check and the restoring of factory settings. Both compare the result to a serial-check state, but the dataset lookup now reports its outcome as a dataset error code. As a result the check no longer matches the lookup's result. Unknown devices should still be rejected with the "unknown device" error, and known devices should still get their factory settings uploaded.

In both places the result of FactoryDataset.CheckSerialForKnownDataset(RawSerial) is compared against KwlSerial.SerialCheckState.VALID_SERIAL. In the connection path, anything other than VALID_SERIAL shows the "Verbindungsfehler"/"UnbekanntesGeraet" message and sets GUI_STATE_ERROR. In the factory-settings path, only VALID_SERIAL leads to UploadFactorySettings with GetDatasetFromSerial(RawSerial). The method's return type is probably now KwlDatasetError_e, so these comparisons are between mismatched enums. That means they either do not compile or do not mean what they say. I compare against KwlDatasetError_e.ERROR_NONE instead, keeping the same polarity: not-ERROR_NONE is an error at connect, ERROR_NONE permits the upload. I don't try to map a dataset error back into a serial state, because that would hide the finer error reasons.

Any other callers of CheckSerialForKnownDataset still need a look for the same mismatch. A test should cover three cases. A serial present in KWL_Werkseinstellungen.Dataset gives ERROR_NONE and triggers the upload. An unknown serial gives the error message and state. A dataset file that fails to read still takes the existing branch untouched.